When the IMG header editor loads a header under Mono, any geodetic datum, projection, depth unit or attribution value that its list does not offer clears that list's selection. The editor's data then loses the original value as null. Loading should behave as on .NET and keep the current selection.

When a header is loaded, the code sets the text boxes and then assigns SelectedItem on the four combo boxes, using data.geoDatum in upper case, data.projection and data.depthUnits in lower case, and data.attribution as it is. On .NET, assigning an item that is not in the list leaves the selection unchanged. Mono instead clears the selection. The combo boxes' change handlers probably copy SelectedItem back into data, so a value that is not in a list ends up as null in data. Saving or converting afterwards would then carry the null.

The simplest fix is to assign SelectedItem only when Items.Contains finds the same string that would be assigned, which gives the .NET behaviour on both runtimes. I'd rather not touch the change handlers to ignore nulls, because they might rely on a real clear elsewhere. I should still check whether a null data field can reach ToUpper here. A test should load a header whose datum is not in the list under Mono, then check that data keeps a non-null value and that the earlier selection stays.